Calls to the network layer in the tournament/utility manager, and across the lobby code, go through short cryptic names such as NetworkClient.frv, RequestFactory.gkc and RequestFactory.gid. Readable names for the same operations already exist, for example NetworkClient.Run, Tournament_UnopenGameRoomList and GetUserInfoData. Because each request has two names, it is hard to see which request a line sends, and it is hard to search for callers. Callers should use only the descriptive names, and the cryptic duplicates should be retired. Nothing the code does should change: the same requests go out at the same moments.

This manager starts every request by passing a routine to NetworkClient.frv. That covers the room-info fetch through TextRequestRunner.FetchWithCallback, the lobby login routine after the web view closes, the two tournament room-list requests, and the user-info refresh. The list requests are RequestFactory.gkc(0, …) and gkc(1, …), and both share NotifyTournamentSuccessResult. The refresh is RequestFactory.gid(), which only returns gic(). A caller in ConnectionManager already uses NetworkClient.Run. RequestFactory already has Tournament_UnopenGameRoomList and GetUserInfoData as thin wrappers over the cryptic methods. So the readable names exist, but most callers don't use them.

The need is readability. Each request has two or more names, one of them meaningless. gid, gic, GetMyInfo, GetUserInfoData and others all end up in the same user-info routine. A reader of this file has to open RequestFactory to learn that gkc is the tournament room list for a paid kind. NetworkClient.frv reads as nothing at all.

Two approaches are possible. The cheaper one moves callers onto the existing wrapper names and leaves the cryptic methods as the real implementations. I'd rather make the descriptive name the real method and delete the cryptic alias. In RequestFactory, gic becomes GetUserInfoData, gib becomes LobbyRefresh, ghz becomes ConnList and gkc becomes Tournament_UnopenGameRoomList. The one-line forwarders gid, ConnList(cb) → ghz and Tournament_UnopenGameRoomList → gkc go away. Otherwise every name keeps a shadow, and the next caller may pick the wrong one. The remaining aliases GetMyInfo, DoReqUserMoneyUpdate and CreateUserInfoRequest can keep forwarding to GetUserInfoData for now.

Nothing here may change behaviour. gid() returned gic(), so calling GetUserInfoData() starts the same routine. The paid arguments stay 0 and 1, and both list responses still register their own rooms through the shared handler. The `paid == 1 ? true : false` conversion passed to FetchWithCallback stays as it is. The timer path still fetches the room again with OnTournamentRegisterResult at zero. After a join attempt, the entry is still dropped and user info refreshed. I am also swapping frv for Run, and I still need to check that NetworkClient.Run really starts a routine the same way frv does before I retire frv. It probably has the same signature, given that ConnectionManager already passes it an IEnumerator.

The rename has to reach every caller at once, or the build breaks. In LobbyController, gie becomes RequestSeat, ghz becomes ConnList, gkx becomes GetUserToken, gib becomes LobbyRefresh and gic becomes GetUserInfoData, and every frv becomes Run. The intro login screen also moves from frv to Run and from frx to ShowWebErrorMsg. Inside RequestFactory, frw becomes Send, including in the class summary comment. Other files probably call these names too, so I'll search the whole project for each old identifier before removing it from NetworkClient or RequestFactory. I'll leave the identifiers I'm not renaming, such as Global_Data.rae and StringTable.lpn, alone.

The main check is that the project compiles with no reference left to the retired names. After that, a smoke test should confirm the behaviour. The tournament refresh event should still send both the paid 0 and paid 1 list requests. A newly announced Idx should trigger exactly one room-info fetch when it is not yet in tournamentList. Removing a finished tournament should still be followed by a user-info refresh and the UpdateTournamentList dispatch. Closing the web view should still run the lobby login routine.